Across the CyPhyML wrapper classes, the ParentContainer getters read the FCO's parent folder, and sometimes its parent model, into locals that nothing ever uses. Doc comments even warn about these leftovers. The wanted outcome is getters that read only what decides the result, with comments that describe the actual behaviour and no longer dwell on dead reads. Each getter's result should stay exactly as it is now.

In this file, the first ParentContainer getter reads ParentFolder and ParentModel and then returns null unconditionally. Its summary explains that those values are read but never used. Two other getters read ParentFolder and then decide only on ParentModel: when the parent model's MetaBase.MetaRef is 58990 they wrap it, otherwise they return null. The folder reads do nothing, and they also cost a COM round trip on every access. I'll drop the unused ParentFolder locals everywhere. In the always-null getter I'll drop the unused ParentModel read as well. I'll keep the `as MgaObject` cast and the null guard where ParentModel feeds the MetaRef check. In the always-null getter I'll keep `baseVal`, even though it is now unused, to keep the edit minimal.

The same dead-read pattern probably appears in many sibling classes in this namespace, so I'll clean them all in the same pass. I'll fix comments that mention the folder read, and rename meaningless locals like dummy2 to parentModel. Behaviour shouldn't change. A test should pin that an element under a model with the matching MetaRef gets the typed wrapper. It should also pin that an element under another model kind, or directly in a folder, gets null, and that the always-null getters still return null.